The root view never opens the language panel, even when the user has not chosen a language yet. Someone arriving at the terms-and-conditions stage with no language set should see the language panel straight away. Once a language is chosen, that panel should not appear unless the user opens it. Without this, first-time users can't pick their language before reading the agreement.

Today the root view pairs the header view with the sign-in result. The actions slot is filled only when the location carries an actions location, which an inline lambda writes into AppViewOutputValue. Nothing looks at the Language in AppViewEnvironmentValue. So a session without a language shows the screen with Content.Actions empty. The fix belongs in the header step, which I'm turning into HeaderReaderBinder. That step already reads the environment value, so it can check whether Language is ValueNone and put the language panel into actions there. Patching individual screens would be the other option, but this step is the one place every identity path goes through. One edge case needs care: an explicit actions location should probably still win over the default panel. That still needs a look.

The test helper Run in RootViewTests currently always passes FSharpValueOption<Language>.ValueNone into AppViewEnvironmentValue. It needs an optional language parameter that defaults to none, so existing tests keep their behaviour. The new test should fold a session into Stage.TermsAndConditionsAgreement at Main. With no language, it should assert that Content.Actions is the language variant. With English chosen, it should assert that Content.Actions is none. That pins down both sides of the condition.